The Lotes_Perfiles table in the lot-profiles dataset has no key. Nothing stops two rows from sharing a Perfil, and Perfil can be left empty. ProductDateRuleChecker is starting to hold a lot profile as its header record, so each profile must be uniquely identified by a non-null Perfil for lookups to be reliable.

At the moment the Lotes_PerfilesDataTable InitClass only creates the columns, ending with Descripcion_Pregunta_Extensa and Ruta_Fichero_Anexo, and adds them to Columns. It declares no constraint at all, so columnPerfil accepts duplicates and DBNull. ProductDateRuleChecker is being given a header binding through EnlaceCabecera and EnlaceTipadoCabecera over this table, and the maintenance base class probably expects the header to have a primary key. It may locate or merge the current row by that key.

I am adding a UniqueConstraint named "Constraint1" on columnPerfil with the primary-key flag set to true. I am also setting AllowDBNull to false on that column. This is the form the typed-dataset generator produces, so the designer (.xsd) should get the same key, or regenerating will drop it. I would rather put it here than add checks in the checker, because then every consumer of the table gets the key. Existing fills that return duplicate Perfil values will now throw ConstraintException, so the queries that fill this table need a look. A test should check that PrimaryKey equals Perfil, that adding a duplicate Perfil fails, and that adding a null Perfil fails.